The music collection list looks up three-score chart packages in the real-money shop by sort number. Today that lookup passes the shop UI category ShopCategory.Category.OmakeGekifu, not a category value for the real-money shop table. It should use the table's own category for three-score items. Other real-money shop code is moving to a single category enum for the Category column, and this call needs to match so the correct rows come back.

Inside MusicCollectionListController, the loop from startID to endID calls RealMoneyShopDatabase.GetDataFromSortNum with rms.PlatformId(), the sort number j, and (int)ShopCategory.Category.OmakeGekifu. It then reads ItemId1, ItemId2 and ItemId3 as music score IDs. That category argument comes from a shop-side enum, but the database filters on RealMoneyShop.Category(). The column now has a dedicated enum, RealMoneyShopCategory, whose MusicScore (7) means "three scores in ItemId1..3". That is exactly what this loop reads. Other call sites such as ShopPurchaseController and HomeController already use RealMoneyShopCategory, so I'm switching this one to RealMoneyShopCategory.MusicScore instead of keeping the old ShopCategory member.

I still need to check whether OmakeGekifu's numeric value equals 7. If it doesn't, this lookup has been returning null or the wrong rows. rm isn't null-checked before ItemId1() is called, so a missing row would throw. A test should confirm that a package's startID..endID range resolves to category-7 rows and that all three score IDs load.